The lander's ring menu in a mission offers only the three crew reinforcement buttons. The infirmary, which the lander can build and which heals crew as they leave it, cannot be reached: there is no button for it, and the lander has no object to show once it is built. The player should be able to open the lander's ring menu and buy the infirmary. The credits should be charged when they click, and once its build time has passed the lander should count as having an infirmary and show it. Without this, the crew-healing part of the economy cannot be played.

The mission scene setup builds the lander's ring menu with three children, BtnCrew1 to BtnCrew3. Each gets a reinforcement component and a UIButton, and after load each one's ringMenu and ringMenuLander are wired and btnCrew1 to btnCrew3 on the menu are set. The lander itself gets its level mesh, its center object and a warning indicator. Nothing gives the menu an infirmary button, and nothing gives the lander an infirmary object. The game code probably uses the menu's btnInfirmary to show the option and the lander's infirmary to display the finished building. With both left unset, the feature is either missing or fails on a null field.

I'll follow the pattern the crew buttons already use, not invent a new one. The button is a scene object of the build. Next to the crew buttons I add Canvas/RingMenuLander/BtnInfirmary, carrying a UIRingInfirmaryBtn and a UIButton, and set the infirmary component's "button" field to that UIButton. The wiring after load then finds it under the lander menu the same way the crew buttons are found, and sets its ringMenu and the menu's btnInfirmary. I could create the button in the post-load code instead. That would split the UI across two phases, though, and the other UI parts are scene objects while prefabs and the world are made after load.

For the lander I add a child at the world path Lander/Infirmary, created inactive, and assign it to lander.infirmary. It has to start hidden because it should only appear once the build finishes, and the inactive helper gives exactly that. I'll note that with a short comment, since a reader could otherwise wonder why the object is never shown at start.

There are a few edge cases. The lander menu is closed when the wiring runs, so the lookup must include inactive children, just as the crew-button lookup already does with GetComponentsInChildren(true). Taking element 0 is fine only while there is a single infirmary button under the menu. If the path were misspelled, the lookup would throw at start-up, and that is better than failing silently later.

Two comments need updating while I'm here. The file header describes only prefabs, but the file also builds terrain, grid, camera rig, managers and the mission UI. I'll rewrite it to say what is made as scene objects and what is made after load. The summary on Prefab claims it also finds prefabs by pool name, but the method is a dictionary lookup keyed by database id. I'll narrow the summary to database id.

A test should open the ring menu over the lander and let the opening run for about a second. It should then check that BtnInfirmary's UIButton is in the Active state, and click it. After the click, credits should have dropped from 1500 by the INFIRMARY _BuildCosts from DBGlobal, and the lander should report that it is building the infirmary. One second before the INFIRMARY _BuildTime has passed it must not yet be an infirmary. Shortly after that time it must be one, and its infirmary object must be active. That pins the cost, the timing and the visible result.